Several level elements have no automated coverage. Nothing checks that bouncers, conveyor belts, dynamite and rolling props push bodies correctly. Spawners and lifetime-limited or destroyable objects are untested, and so are the pixel movers, the slot-machine strip, the typewriter text with its sounds, and the triggered particle, light and rotation-link effects, including how they come back after a level reset. A regression in any of these would go unnoticed.

On top of that, each test class keeps its own copy of the same message-sending helper. I want all of these behaviours covered, and I want the test files to share one helper rather than carry copies.

The level-element tests and the mini-game tests each define a private static Send. It forwards a message to a component's game object with DontRequireReceiver, and it is identical to the private Send in TriggerTests. Both classes also call TriggerTests.Zone and TriggerTests.Body by their qualified names, and the mini-game tests do the same with LevelElementTests.Vehicle. The copies exist because TriggerTests keeps Send private, so nothing else can reach it.

I will make Send in TriggerTests internal, delete the two copies, and add a using static for TriggerTests to both files, plus one for LevelElementTests in the mini-game tests. That drops the class prefixes on Zone, Body and Vehicle. I could instead move the helpers into a separate fixture class, but the helpers already live in TriggerTests and callers already use them from there. Widening a single member is the smallest change. One thing to watch with two static imports is an ambiguous name. Once the local Send is gone, Send exists only in TriggerTests. The new helpers in LevelElementTests are declared without a modifier, so they are private and do not leak into the mini-game tests. Zone, Body and Vehicle are already called from outside their classes, so they must already be reachable.

With that cleanup in place, I can add the missing coverage, using a few small private helpers: a gravity-free crate, a prefab registered through Engine.AddAsset, a count of "(Clone)" transforms, and a typewriter line.

The force test checks the following:
- Bouncy reflects a relative velocity of (2, -5, 0) to (2, 5, 0) on an up normal, and gives the same velocity to the body jointed to the crate.
- The belt leaves an x velocity of 0.2.
- The dynamite does nothing at the moment its fuse is shot, and only after stepping does the fragment gain upward speed.
- Rolling adds no spin while its Prop is inactive.

The spawner test checks that the Builder has made two rocks, the one found by name with velocity x of 1, and makes no more once disabled. It checks that the path follower's carts move along the path and that only one cart is left once the first cart's run time has passed. It checks that a Destroyable ignores a plain body, and that for a Destroyer it survives 28 steps and is gone after 4 more, which probably means its own delay plus the destroyer's delay.

The pixel test checks two things. MovingPixels should sit on whole numbers mid-move and end at (3, 2, 0). FollowingPixels should end at x = 4 with a right limit of 3, because the limit is tested before the step is taken, so it overshoots by one cell. The slot strip is a theory over the success index. After stopping, exactly one of its on or off listeners fires, depending on whether index 0 was the winning sprite.

The typewriter test needs the audio pool. I register two one-clip events, call init, and then check the following:
- Both lines start inactive.
- After the cue, the first line shows "H" and the start sound is playing while no stop sound exists yet.
- Later, both lines are complete and the stop sound has been spawned.

The effects test shoots one cue shared by a ParticlesTriggerable and an OpenLightTriggerable. It checks that the particles stop and the light reaches radius 5. It also checks that a RotationLink at ratio 0.5 follows a gear moving from 350 to 10 degrees the short way, ending at 10 degrees rather than swinging the long way around. Finally, ResetState.ResetAll must bring the particles back to playing.

Every test also asserts that Engine.exceptions is empty, so a test also fails if a script throws.